When the scrolling text animation is started again while it is already running, or runs several times in a row, the text drifts and the tweens pile up. Each run should begin from the text's original position with no earlier tween still active, so repeated starts behave the same as the first.

Right now the start routine takes the container's RectTransform and the text's rectTransform, reads their widths, and sets up a DOTween movement from wherever the text currently is. Nothing stops an existing tween first, and nothing resets the position. If the start is called a second time, whether from _auto_start in Start or from other callers (which I still need to check), the old tween keeps running alongside the new one. The new run also treats a mid-scroll position as its starting point, so the offset builds up with each call.

My fix is to call DOKill on rect_tr before doing anything else. Then I capture localPosition once, the first time through, using a flag and a stored Vector3, and snap back to it on every later start. I use a flag rather than capturing every time, because otherwise a restart would capture the shifted position. A test should start the scroll, let it move partway, and start it again. It should check that the text is back at its original localPosition and that only one tween is active.